The Increase checks are split across two test classes: one sits in the text-and-data tests beside the parsing fallbacks, while the rest of Increase's cases live elsewhere. Gather them into one place so Increase's behaviour is documented and maintained together, and the text-and-data class covers only what its summary claims.

TextAndDataTests holds a fact, Increase_KeepsTheWidthAndSignOfTheNumber, that checks "0.5" raised by 0.5 gives "1.0", "-1.5" gives "-1.0", "A0" plus 1 gives "A1", and Maths.Increase("A00", 1) gives "A01". Another test class already exercises Increase through its extension form with cases like "x1.5" and "L1,5". Having two homes invites drift, so I move these four cases into that existing method rather than keep a separate fact here. I would rather not copy them both ways, which only duplicates maintenance.

In the other class I write the first, second and third as "A0".Increase(1, 3), "0.5".Increase(0.5, 3) and "-1.5".Increase(0.5, 3) to match its style. I keep Maths.Increase("A00", 1) as a static call, since it uses the default third argument. A short comment there states what they pin down: a zero keeps its width, a whole part of zero keeps its fraction, and a negative result keeps a single sign. This class's summary then drops "raised in text", keeping only reading numbers from text and values from extended data.